When the drainage network generator reads a cross-section file containing a section that never crosses the river centerline, that section is still used to bracket stations for interpolation. It should instead be ignored, so that only sections actually crossing the centerline shape the interpolated sections and the generated network.

For each station at accumulatedDistance + x, the code picks beforeSection as the last section whose DistanceFromRiverStart is at or upstream of the station. It picks afterSection as the first section strictly downstream. Both picks consider every entry in crossSections. A section that does not intersect the centerline has RiverIntersectionPoint null. Its DistanceFromRiverStart then probably means nothing, yet it can still be chosen as a bracket and bent or broken the interpolation. The cleanest fix is to add a RiverIntersectionPoint != null test to both Where clauses. That keeps the existing ordering and bracketing logic as it is, rather than pruning the list elsewhere, where other users of crossSections might still need the full set.

The edge case is worth noting. If filtering leaves no section on one side of a station, that station now gets no interpolated section. This matches the existing rule for stations outside the surveyed range. The test adds a third section north of the line, at x 50 with y from 60 to 80, and checks that generation still returns an empty error string.